When only some of my club's players reach the regional top five, the roster filling leaves gaps: players can be written over stronger star slots while weaker stars stay. Own players in the top five should always replace the weakest stars, in order. A player's national value also shouldn't carry over from the previously examined player.

Right now place1 to place5 are each filled only when some otherplayerNrank equals that place, so any place with no own player stays 0. getcorrectlist pairs placeK with replaceplayerK, the K-th weakest star slot. When own players hold, say, only places 1 and 3, the second one lands in the third-weakest slot while the second-weakest star survives. I'll compact the places before getcorrectlist: four passes that shift a nonzero value forward over every 0. Four passes are enough to move the last filled place to the front, and the relative order stays the same. Sorting the otherplayer ranks directly would mean reworking how places are assigned, which is more code than needed. The same gap exists in storymaster and nationalroster, so they get the identical loop, and the placeK docs in nationalroster need rewording to "K-th best own player in the top five". A test should cover sparse cases such as places 2 and 5 only, all five, and none.

Separately, getmyplayervalues sets values per sellplayer branch but probably not nationalvalue on every path, so it can keep the previous player's value. I'll reset it to 0 at the start.